The grid error handler casts its event args to System.ComponentModel.CancelEventArgs before setting Cancel, in two places. The handler should cancel errors exactly as it does now, but read cleanly and directly, so whoever maintains this handler is not puzzled by the casts.

Right now ultraGrid1_Error casts e to System.ComponentModel.CancelEventArgs and sets Cancel to true, both before and after the check for ERROR_CONVERT_STRING_TO_INT. If that error text matches and the rest of the condition holds, it sets e.DataErrorInfo.Cell.Value to 0. The casts are noise. ErrorEventArgs probably already derives from CancelEventArgs and exposes Cancel directly, so e.Cancel means the same thing. I still need to confirm this against the grid library before I drop the casts; if it didn't derive, the cast would not compile anyway.

I'll only change the two casts to e.Cancel. I'm keeping the redundant second Cancel assignment and the control flow as they are, so behaviour doesn't change, and I'm leaving the existing comment alone. A test should check that the handler still cancels every error, and that an empty-string Int32 conversion error still sets the cell to 0.